The fault-handling code in the Module class is almost impossible to read because the helpers it calls have meaningless names like cou, cow, cov, bux, cmn, cnp, cno, cnn and ckt. The same goes for the constants aog and aoh, used for degree-to-radian conversion and pi. Anyone trying to follow how faults are loaded, listed, written out or drawn has to chase each call to learn what it does. The helpers and constants should be renamed after what they actually do, with no change in behaviour, so the code can be maintained and reviewed.

Right now the fault code reads a table of rows. It copies the first row into box, reserves room in list for the remaining rows and appends each one through fault_record. The old container is then torn down and freed. Three other places walk the faults container with an iterator: one formats each fault into a text row, one writes traced end points to a file, and one draws each fault as a blue 72-segment circle. All of this goes through helpers whose names give no hint of their purpose. cou reserves, cow fills uninitialized storage, cov cleans up before delete, bux builds an iterator, cmn gets the end, cnp compares, cno steps and cnn dereferences. The constants aog and aoh hold the degree-to-radian factor and pi. ckt lazily allocates the 72-byte view block.

The fix is a pure rename. I'll give each helper the name of its role: Allocate, UninitializedFill, Tidy, Construct, End, NotEqual, Increment, Dereference and GetView. The constants become DegreesToRadians and Pi. Other files are getting the same treatment, and the iterator helpers there already collapse into overloaded Increment, NotEqual and Equal. So I should use those same overloaded names here rather than invent type-specific ones like IncrementFault. C# resolves the overload from the pointer type, so std.dm.iterator and std.dm.const_iterator callers keep binding to the right body. The casts to std.dm.const_iterator before NotEqual stay exactly as they are, because that cast is what selects the overload.

There is an alternative the code almost invites: wrapping the raw offset arithmetic, like the reads at list + 8 and faults + 4, in typed accessors. I'm not doing that here. It would change far more than names and mix a structural refactor into a rename. The point of this pass is that readers can follow the calls, while the byte layout stays untouched.

Overloading brings its own edge cases. Every new name has to land on exactly one candidate for the argument types actually passed. If two overloads accept the same pointer type, the build stops with an ambiguity error. If an implicit conversion wins instead, the program binds silently to the wrong function. That second case matters because the Increment helpers step by different strides (16, 28 and 96 bytes), and binding to the wrong one would walk the wrong element size. The comment in another file saying the stride must match the container warns about exactly this. I also need to check that DegreesToRadians is still set at startup by the renamed initializer, and that Pi keeps Math.PI. The angle math in fault_record and the circle loop must produce the same values as before.

Every other caller of these helpers, and of aog, aoh and ckt, has to be renamed in the same step, or the build breaks. Initialize_view now calls GetView. The remaining Module partial files probably reference ckt or the constants too, and those need a search.

As for tests, behaviour should be identical. A check that loads a known fault table and compares the formatted rows from the listing function against the text produced before the rename would pin down reservation, fill and iteration together. A second check that the end-point file written for a fixed boundary is unchanged would cover trace and the iterator loop. Comparing a few computed circle vertices would confirm that Pi and DegreesToRadians still carry the same values.